Creating a new map in the editor does not give a usable map. It is handled like a streamed save rather than a map in the maps folder, and its chunks are not all written, so the map cannot be reopened. Separately, a newly generated world spawns the player half a block above the ground. A new editor map should be stored in the maps folder with every chunk, ready to load again. A new player's feet should rest on top of the ground block.

Today, after generation, the coroutine chooses between a save and a map with !world.EditorLoadMap. It passes that to CreateWorldFolder and OnWorldGenerated, and SetWorldName gets no such flag at all. That flag probably describes loading an existing map, not creating one, so a fresh editor map is sent down the save path. I'll decide once, up front, from the game mode: it is a save unless the mode is EditorMap. That one value then goes to SetWorldName, CreateWorldFolder and OnWorldGenerated. Reading the mode is better than relying on the world's state, because CWorld.SetGeneratorInfo sets the map's size and blocks and leaves the world without its name. So I also have to call world.SetName(game.worldName) again after generation, before the folder is created.

A map is not streamed the way a save is. When a new map is generated, I call world.SaveAllChunks() before OnWorldGenerated. The storage side must change too, so that OnWorldGenerated runs SaveGame for maps as well as saves, because LoadMap needs to read those files. For spawn height, blocks are centred on whole numbers, so the top of the highest block is at its height plus 0.5, not plus 1. A test should check that the block half a unit under the player's feet exists and the block above it is empty. Another should check that a new editor map gets its folder and "ok" marker in the maps folder.